When the first wall row is shorter than 0.2 m, the step that resets the available units to their correct catalogue data works on the wrong list. It should refresh the vendor's units in use from the full catalogue, and report any unit it cannot find, so designs start from correct block data.

At present this reset loops over GlobalVar.AllBlocksAvailable, the full catalogue, and calls FindBlock with only the company name and long name. It does not pass an explicit list to search. So it iterates the wrong collection, and it searches whatever FindBlock's two-argument form defaults to. The other design routines that do the same reset are being changed so that they iterate GlobalVar.BlocksAvailable and look units up in GlobalVar.AllBlocksAvailable. This code should follow that pattern: the selected units get refreshed, and the full catalogue is the source.

I swap the loop to BlocksAvailable and pass AllBlocksAvailable to FindBlock. That way the lookup does not rely on a default. The rest of the block, from the not-found message onward, still needs a look to make sure any copy after a match indexes AllBlocksAvailable, because iLev now refers to that list. A test should pin down that a short first row refreshes a selected unit from the catalogue. It should also check that a unit missing from the catalogue triggers the "not found" message and keeps its data.